The purchase-invoice entry (ELVABEX.Compras.EntradaNF) sources import namespaces that nothing in the files uses, some of which point at modules being removed or renamed. The files should compile and stay readable, with imports matching what the code actually depends on.

This file in ELVABEX.Compras.EntradaNF has a long using list. It pulls in DRABERIX.NFe.NotaFiscalEletronica, Draberix.Solus.dbControls.Pedidos, ELVABEX.Basics, ELVABEX.Transportadora, Draberix.Arquivos.clsETIQUETAS, Slz.CheckUpdate, Draberix.ConfigMail, IT.AbstractSystem, Draberix.Class.Log and several others. The class body probably refers to none of them. Sibling files in the same namespace also carry stale imports. One of them still spells the NFe import as DRABERIX.NFe.ImportXml where Draberix.NFe.ImportXml is wanted. That points to a casing change and a general pruning of namespaces, with label printing moving to new ELVABEX.Etiquetas forms. Left as they are, these stale usings break the build or pull in needless dependencies.

I'll drop the unused usings and keep Dialog, Forms, Functions, Models, Solus, Class, NFe, Sql_Assistant, FindProd and System.Drawing. I won't add aliases or fully-qualified names, because nothing here needs them. The risk is an extension method or type coming from one of the removed namespaces. To catch that I still need to check every symbol in the file against the remaining imports. A clean build of the project is the real test, and this file needs no behaviour change.